The analyzer is moving its analysis off the UI thread. From a background thread, its calls that touch the form break. These include clearing and writing the log, the end-of-extraction summary, setting the progress bar, highlighting the current job row, and the RNAFold error prompt. They risk cross-thread exceptions, and the prompt is not tied to the main form.

Every one of these calls should work from whichever thread runs the job, with no change in what the user sees:
- log text keeps its order
- the progress and highlighting update
- the Abort/Retry/Ignore prompt still appears and its answer still steers the job

Today the analyzer's UI helpers touch the controls directly: ClearLog, AppendToLog, LogEntry, HighlightListViewItem and SetProgress. The doc comment on AppendToLog assumes the analysis runs on the UI thread and pumps with DoEvents. The form's SetState comment already says it is also called from the worker thread. Once the job loop runs there, every one of these calls is a cross-thread access to a WinForms control. The extraction summary is worse. It calls MF.TextBox_Prog.AppendText directly, outside the log helpers altogether.

I want each public helper to check MainForm.InvokeRequired at the top and re-enter itself through MainForm.Invoke. Then it exits, or returns the result for the two Functions. I prefer this to wrapping every call site, because callers stay unchanged and any future caller is covered. ClearLog goes through a MethodInvoker and AppendToLog through an Action(Of String). LogEntry needs an Action(Of String, String, String) with all three arguments passed explicitly, because delegates do not carry the optional defaults. HighlightListViewItem and SetProgress return Object, so they go through Func delegates and hand back whatever Invoke returns. The extraction summary I route through LogEntry, so it shares the marshalling instead of needing its own.

I use Invoke, not BeginInvoke. Log lines must land in order. SetProgress and HighlightListViewItem return values. Above all, the RNAFold prompt's answer decides whether the loop throws, retries with Continue Do, or asks again. For the two MsgBox calls in that Catch block, I call MsgBox through MainForm.Invoke with a Func(Of Object, MsgBoxStyle, Object, MsgBoxResult) and pass Nothing for the title. That way the box is raised on the UI thread that owns the form. Control.Invoke on the owning thread just runs the delegate, so this is harmless when the analysis happens to be on the UI thread. Invoke gives back an Object. The existing comparisons against vbAbort, vbRetry and vbIgnore probably still work through late-bound comparison, but I will confirm the project settings accept that.

There are edge cases. InvokeRequired is false when the form's handle does not exist yet, so a call before the form is shown runs directly. That is fine on the creating thread. Invoke blocks the worker until the UI thread services it, so whatever starts the worker must not block the UI thread waiting for it, or every log line deadlocks. That is worth checking where Go starts the thread. Nested marshalling is fine: when LogEntry is marshalled, its internal calls to AppendToLog then see InvokeRequired false. Also, after the extraction summary, Label_CurrTask.Text and ProgressBar_Task.Value are still set directly on MainForm. That spot and any other direct control access in this class still need a look.

Outside this class, the form's SetState gets the same InvokeRequired guard, since the worker calls it. The summary's text is unchanged apart from going through LogEntry, so anything matching on it still works.

Tests should run Go on FASTA and GenBank inputs plus a missing file. They should check that each job ends Done or Error and that the .mir files are written and readable. They should check that the log contains the extraction messages for each record, for example "Extracted 824 Nucleotides". With RNAfold.exe moved aside, the prompt text "A problem occured while executing RNAFold" must appear. Answering Abort must leave the job in Error. Ideally one test also drives these helpers from a background thread to pin the marshalling itself.